The base shape element is referred to by several different enum names across the codebase (MainElement, Main, MainShapeLine, Body, BodyLine, BodyPiece). Everything should use one consistent name, Base, so the z-index logic and other checks agree on which element is the base.

In the z-index update, the code treats a type change as staying in the same stacking group when both the old and new types fall within MainElement, SeamAllowance and SideLayout. Any other change asks for a new front z-index, which is then applied to the matching element in every size. Elsewhere the same concept is written as Main, MainShapeLine, Body, BodyLine or BodyPiece. That makes it unclear whether these comparisons all mean the same element. It also makes stale references easy to miss once the enum settles on a single member. So I rename to ShapeElementType.Base here, in the default arguments of CreateAsymmetricalShapeElement and CreateSymmetricalShapeElement, in the mirroring logic, and in the control-dimension filters. Renaming is better than keeping aliases, because one name per concept is the point.

The condition's structure stays as it is: the negation, and SeamAllowance and SideLayout sharing the group. A test should pin down two cases. Switching between Base and SeamAllowance or SideLayout keeps the current z-index. Switching to any other type assigns a new front z-index across all sizes. I probably also need to search for any remaining old member names.